The helper that reads an object's printed position out of game output lives inside the classic race test class. The AR and AI race tests reach into that class just to borrow it. Move it to a shared home, so position checks don't depend on an unrelated test fixture.

Today `ClassicRaceTests.Where` takes the output of `Game.Play` and returns the nth "NAME at (x, y, z)" position as three floats. It parses them with the invariant culture. `ArRaceTests` and `AiRaceTests` call it through `ClassicRaceTests`, which couples them to another fixture's internals. The static `Game` class already owns `Play`, which produces exactly this output, so the parser of that output fits naturally beside it. I'll make it a public static method on `Game` with the same body, regex and invariant-culture parsing. That means `Game` now needs `System.Globalization` and `System.Text.RegularExpressions`.

In `ClassicRaceTests`, the helper and its `System.Globalization` import go away. The Regex import stays because `Pref` still uses it. All call sites in the three test classes switch to `Game.Where`. Behaviour is unchanged. An out-of-range nth still throws from the match collection, and the AI test's while loops still probably rely on finding a match before they run past the end. The existing tests already pin down the parsing, so they serve as the check.